The uncertainty calculation block b105 never gets the meter's K-factor. Its "KFactor" input stays at whatever default it has, so any result that depends on it is wrong. The configured K-factor should reach b105 like the other meter inputs do.

The wiring code sets b105's inputs one at a time. It copies the standard density uncertainty and its units from bl021. It copies qm and its units from the mass-flow input. It copies CVmass and the expanded CVmass uncertainty from b008. Nothing ever assigns b105's "KFactor" input, even though a kfactor value is in scope. As a result b105 runs with an unset or default K-factor. That probably skews any pulse-based or conversion term in its uncertainty budget.

The fix is one assignment that casts b105.GetInput("KFactor") to Parameter<double, Input> and sets its Value from kfactor.Value. This follows the same pattern as the neighbouring inputs. I don't copy units here. Unlike qm or CVmass, I'm not sure kfactor carries a Units property, so that still needs a check. A test should build the chain with a known K-factor and assert that b105's KFactor input holds that value and that its output changes when the K-factor does.